The "every enemy gets shot" step is written twice: once as a private helper in the job tests, and once as an inline loop in the console program's win path. I want one shared way to clear a hunt scene of enemies, so the tests and the demo run cannot drift apart.

Today the job tests have a private static KillAll. It destroys every object returned by GameObject.FindGameObjectsWithTag("Enemy"). The program's win branch repeats that same foreach inline, right after Host.Run(1). Both places model the player shooting every enemy in a hunt. The helper belongs with HuntScene, which already builds that scene. So I'm adding a public static ShootAll on HuntScene with the same body, and both callers will use it. I'll drop KillAll from the tests instead of making it public, because a test class is the wrong home for something the program needs too.

The behaviour has to stay exactly the same. That means the same tag and the same Destroy call, and no new ordering or frame stepping. Two tests call it: the one that checks "GameFinish" and the CROCODILELevel2 unlock, and the time-left one. Both should still pass unchanged, and those are the tests that confirm the move didn't change anything.

While I'm in the battle demo, I'll make the Flags helper take a GameObject. Then the climber line can reuse it instead of spelling out the gravity and trigger checks again.